The cursor-handling switch statements in this data-access class repeat the same block of code for many cursor numbers. Result readers and parameter binders for different cursors are copied line for line. The file is long and hard to review, and a fix to one copy can easily miss its twins. I want these duplicates consolidated so that each distinct reading or binding shape appears once. The column reads, parameter positions, types, null handling and return points for every cursor must stay exactly as they are today. The same cleanup is being applied to sibling data-access classes.

Today the result-reading switch and the parameter-binding switch give every cursor its own case body, even when two bodies match. In the reader, cursor 12 repeats cursor 4 exactly: a long, an 8-character string with its null flag, an int with its null flag, an int, a short with its null flag, a 3-character string and an int. Cursors 40 and 42 repeat cursor 23's int, nullable int and 8-character string. The binder has much more of this. Cursors 8, 16 and 26 all bind three ints. Cursors 12, 37, 40 and 42 bind a string and two ints. Cursors 21, 24, 28, 38, 41 and 43 share the nullable-Char-then-int pattern. Cursors 30, 33, 45 and 48 bind a nullable Char followed by a string. Cursors 31, 34, 46 and 49 bind two nullable Chars followed by a string.

No behaviour is broken here. The problem is size and upkeep. The switches are keyed by cursor number, so identical shapes are far apart in the file and nothing shows that they match. I plan to stack the case labels onto a single body. C# allows empty case labels to share the next body, so each group runs exactly the code it ran before. I am not pulling the bodies out into helper methods. Stacking labels keeps the file's existing layout, needs no new names, and is the same treatment the sibling data-access classes are getting.

The matching has to be exact, so I compare every removed body with the body it joins. Some pairs look alike but are not. Binder cursor 11 binds a long as its fourth parameter, and cursor 13 binds an int there. So 11 goes under cursor 2 and 13 goes under cursor 5, and I check each target's fourth binding. Cursor 22 and cursor 39 both take two nullable Chars, but the third parameter is an int, so they do not belong with 31's group, which ends in a string. Cursor 44's binder (string, string, int) matches 47. Cursor 44's reader is different and stays where it is. Binder cursor 7 uses the same long, string, int, int and nullable-int sequence as cursor 9. I make it an empty label directly above 9. Cursor 8 has to move below 9's body to join 16 and 26, because it can no longer sit between 7 and 9.

I also make sure no single switch ends up with the same label twice. The reader and the binder are separate switches, so putting 12, 40 and 42 under different bodies in each one causes no conflict. Every group keeps its final return, so nothing falls through into the next body. The case order inside a switch does not affect dispatch, so moving cursor 8 does not change which code runs.

Nothing outside this class should need to change. Callers still pass the same cursor numbers and the same buffers and parameter arrays. The other data-access classes get the same consolidation, and each one needs its own check, for example the reader groups around cursor 4 and binder cursors 2 to 12 in one of them.

A test should run each affected cursor through both switches with a stub statement and a stub result set. It should record the sequence of calls, including positions, value types, setNull calls with SqlDbType.Char or Int, and string lengths. That sequence should match a recording taken before the change. The null branches matter most, so the cases for 34, 39, 46 and 49 need runs with the flags both true and false.